The form view model subscribes to the job's preview-enabling change notification but never unsubscribes. After the dialog closes, the shared job info keeps the closed view model alive and still runs its handler, so each opening adds another stale listener. The subscription should end once the dialog closes.

Right now the view model attaches an anonymous lambda to JobInfo.Current.EnablePreviewChanged. When JobRscListSelectedCount equals 1, the lambda reassigns the single selected item so the property view refreshes. JobInfo.Current probably outlives the dialog, so the lambda, along with the view model it captures, stays referenced after close. Each reopen probably adds another handler that touches stale state. An anonymous lambda can't be removed with -=, because a second lambda written the same way is a different delegate. So I need to keep the delegate instance in a field, _enablePreviewChanged, and assign it inline in the += expression. That leaves the handler body exactly as it is.

For the teardown, OnClosed is the override point that runs when the dialog ends. I'll call base.OnClosed() first and then remove the stored delegate. I don't need to check how the base class calls OnClosed, since unsubscribing twice would be harmless anyway. A test should open and close the view, raise EnablePreviewChanged, and confirm that the closed instance's handler no longer runs and the view model can be collected.